When MapDrive in JalvaRia.SyncDrive is given a starting drive letter below G, the scan never stops. It keeps decrementing past 'A' into non-letter characters. Starting letters below G should be tried down to 'A' and then stop. Starting letters above G should keep stopping before G.

MapDrive takes the first character of initialDriveLetter and loops downward, decrementing userDriveLetter until it equals 'G'. That works when the start is above G. A start below G, such as 'F', never hits 'G', so the loop runs past 'A' into punctuation and control characters. It would probably try to map drives with nonsense names, or run until the char wraps around. The existing comment even documents this runaway.

The smallest fix that keeps the current behaviour for high letters is to add a lower bound of 'A' to the loop condition next to the 'G' check. I'm not rejecting low starting letters outright, because scanning a low letter down to 'A' seems like the useful reading. The comment above the loop needs rewording to match.

Tests should pin down three cases:
- A start above G tries letters down to H and never G.
- A start below G tries down to 'A' and then returns.
- A start of exactly 'G' tries nothing.

Lowercase input, and what the method returns when no letter is free, still need a look.